The settings-screen labels for format, mode and angle set their text size with a bare numeric unit of 0 that only works because 0 means pixels. A reader has to rely on the nearby comment to know this. The calls should say pixels by name so the intent is clear and easy to maintain. Sizing must stay the same: each label is 70% of the title's pixel size.

Right now textView3, textView5, textView2 and textView4 each call SetTextSize with a literal 0 as the unit and textView.TextSize * 0.7f as the size. TextSize on the title returns raw pixels, and unit 0 is the pixel unit, so the labels come out at 70% of the title's pixel size. That is why the comment gives the example of a 60 px title producing 42 px labels. The behaviour is correct, but the magic number hides it. If someone later "fixes" the 0 to a scaled unit such as sp, the size gets scaled twice. The Android binding offers the ComplexUnitType enum, and ComplexUnitType.Px is the value behind 0. Using it names the intent. It probably also picks the typed overload rather than the int one, depending on what the binding exposes.

I'm swapping all four calls the same way and leaving the multiplier and the typefaces untouched. Px is the right choice and Sp or Dip is not, because the source value is already in pixels. The comment can stay, though its "Unit 0" wording reads a little stale afterwards. ComplexUnitType probably lives in Android.Util, so I still need to check that the namespace is already imported in this file. A check should confirm the rendered label sizes are unchanged, with each label's TextSize equal to 0.7 times the title's.